Home's weapon upgrade button currently switches away to the UpgradeRoom scene the way Story, Matching and Clan switch to theirs. The upgrade room's windows step home's state machine, so the room has to open over home, with home kept in place. Pressing the button should open the room on top of home.

Today one loop wires all four main menu buttons, Story, Matching, Clan and WeaponUpgrade, each through SceneButton to a whole-scene switch. For the upgrade room that is wrong. Its windows, including the weapon upgrade screen now being wired in the upgrade room setup, step home's state machine, so home has to stay loaded under the room. I drop WeaponUpgrade from the loop. I then set m_WeaponUpgrade separately through a sub-scene button that loads "UpgradeRoom" over home, the way Equip already opens the character custom over home. I keep the other three in the loop, since their scenes replace home.

A test should drive the real flow from home. It should press the weapon upgrade button and then the room's WeaponUpgrade control. Next it picks the shipped rifle and material, reinforces, and checks the result window and the failure message. This only works if home's state machine is still alive while the room's windows run.